After auditing a physical examination record, the user is redirected to the list page. The message shows there, but the success or failure flag is probably written under a key the page does not read. The page should reflect the real outcome of the audit.

The audit action sets two TempData entries on every path, then redirects. On success it sets the message "审核成功" and a "CreateSuccess" flag of true. On failure, and when NoRegistrationException is caught, it sets an error message and the flag to false. The message survives the redirect, but the flag is probably read elsewhere under "CreateSuccessed". That means the outcome indicator is never picked up. I will rename the key to "CreateSuccessed" on all three paths, including the exception path. I will not change the reader to match "CreateSuccess", because other pages probably depend on the existing key. I still need to confirm that.

The sibling audit controller in this area writes the same misnamed key, so it needs the same rename, or the two would diverge. While I am in that file I will also drop its unused Regist.Common using. A test should run each of the three branches and assert that "CreateSuccessed" holds the expected true or false and that "CreateSuccess" is no longer set.